Scene8 sets its ID, its movement area's target scene and cursor, and its examine area's target with bare numbers such as 8, 3, 4 and 5. These are hard to read and easy to get wrong. The scene should use the named scene and cursor identifiers that the other scenes are moving to, and its behaviour should stay the same.

Scene8 is the ceiling view. Its constructor sets ID = 8. In init it adds one movement area along the bottom 200 pixels, which leads to scene 3 with cursor 4, and one examine area at 455,0 (140 by 70), which leads to scene 5. Scene3 already treats 8 as the ceiling and 5 as the ashtray. It also pairs a downward move with cursor 4, and Scene7 returns to scene 3 with cursor 3, which is the upward move. So I read the numbers as CEILING, BACK, Cursor.MOVE_DOWN and ASHTRAY.

I'll use the constants inherited from Scene without the prefix, as Scene3 and Scene7 do. Some scenes write Scene.FRONT, but the unqualified form is shorter here. The values have to match the old literals exactly. A check should confirm that CEILING equals 8, BACK equals 3, ASHTRAY equals 5 and Cursor.MOVE_DOWN equals 4. After that, moving from the ceiling down to the back seat and clicking the ashtray should still work as it does now.